In the product group editor, clearing the Ref No box throws an exception. The editor syncs on every keystroke, so simply deleting the number to type a new one crashes it. An empty Ref No should be accepted while editing, and the existing required-field check should still refuse it on OK.

Today ControlToObject sets m_ProductGroup.RefNo straight from int.Parse(txtRefNo.Text). ObjectChanged calls ControlToObject on every keystroke, so once the user clears the box, int.Parse gets empty text and throws before any validation runs. I want to treat an empty box as 0 and parse only when there is text. That leaves the required-field check to refuse the value when OK is pressed, which is where the user should be told. I prefer this to int.TryParse with a silent fallback, because TryParse would also hide non-numeric or out-of-range text, which the comment does not claim is impossible here.

The client group, project type, company and product type editors use the same int.Parse pattern on txtRefNo, so they get the same empty-text guard. A test should clear Ref No, check that nothing throws and that RefNo becomes 0, then check that OK is still refused.